Repository classes across the SQL storage layer do not agree on how to name the SQL Server database type when they create a DatabaseAccessor. Some use DatabaseType.Sql, others MSSqlServer, MSSQLServer, SQLServer, SQLSERVER or SqlServer2000, all for the same SQL Server database. Because of these aliases, readers cannot tell whether the variants behave differently, and future work on the enum is hard. Every repository that talks to SQL Server, main or archive database, should name its database type in one consistent way, with no change to the queries it runs.

In this repository class, four methods build a DatabaseAccessor on MainDBConnectionString with DatabaseType.Sql. They are the one that reads PROCESS_TYPE from BUSINESS_PROCESS at the highest VERSION, the variable summary query on VARIABLE by OWNER_ID, the COUNT(*) check that a variable exists at the latest process version, and the member-variable join. Other repositories reach the same SQL Server database through differently spelled members: MSSqlServer, MSSQLServer, SQLServer, SQLSERVER, and SqlServer2000 for both the archive and live job-history queries. Nothing in these call sites suggests they mean different things. They all point at SQL Server and run T-SQL with @-style parameters, or use FormatGuid to inline ids.

I am settling on DatabaseType.SqlServer as the one name and switching every construction to it, including the two in the Galtarix.CEBPM.Server.Repository.SqlCommon.Storage namespace that use the fully qualified DalsaTix.Common.Database.DatabaseType.SQLServer. I could add still more aliases or keep the old spellings as synonyms. That would leave the confusion in place, and a reader would still have to look inside the enum to see whether Sql and SqlServer2000 differ. Before I remove the old members, I need to check how DatabaseAccessor uses the type. If any branch treats SqlServer2000 differently, for example in parameter syntax or GUID formatting, that difference has to carry over into SqlServer, or the archive history query could change. Any remaining callers outside the files I am editing also need to be found, because removing the old names will break their compilation.

The SQL text, parameter names and connection strings stay exactly the same. Only the enum argument changes. A test should confirm that a DatabaseAccessor built with SqlServer produces the same command and parameter handling, and the same FormatGuid output, as the old variants did. It should also run one representative query from each repository, such as the variable-existence count, and check that it returns the same result as before.